Image buttons currently lack the per-frame touch handling and game-controller support that the rest of the menu UI is moving to. On touch they should highlight while a finger is on them, play the button sound when the highlight starts, pulse, and fire their press and click events. With a gamepad, a selected image button should show its selection marker and respond to A (click) and D-pad left/right (side click), just like text buttons. Without this, players can't drive image-based menus by touch feedback or controller consistently.

The image button already has UpdateUnity, which scales the item between 1 and 1.3 using highlightMarker or clickFluctuation, but nothing drives highlighted, clickFluctuation or highlightMarker each frame for it. The screen's new UpdateController selects registered buttons and calls ControllerClick and ControllerSideClick on whichever of Button or ButtonImage is selected, so the image button must expose both, guarded by ready and a non-null Clicked or SideClicked, mirroring the text button.

For Update I follow the text button's version: reset highlighted, test each touch location as a sphere of radius 10 times the resolution scale against the bounding box, clear IceCore.Game.IgnoreTap when a touch hits, highlight on Pressed or Moved, click on Released. Two differences matter here. The image button keeps honouring IgnoreTap, skipping the whole touch loop when set, and it also fires Pressed on a Pressed touch, which the text button doesn't have. After the loop I play the sound only on the transition into highlight, set clickFluctuation to 1 while highlighted and otherwise decay it by dt times 5 clamped at 0, set highlightMarker from ParentScreen.SelectedElement, then call UpdateUnity. ParentScreen is assumed non-null here; that probably holds once the button is added to a screen, but it's worth checking.

Tests should pin that a press inside the box highlights and triggers one sound, release fires Clicked only when ready, IgnoreTap suppresses everything, controller click and side click respect ready, and the marker follows selection.